We have no supported way to move an AGX-simulated object, such as a pallet, to a new pose as a whole. Its rigid bodies and constraints need to keep the layout they started with, and the new pose should be usable as the place the object respawns to later. The object also needs a short settling period after it is placed, and callers need to be able to tell when that period has ended. This is tracked in notes/rest.md J23. Nothing in the tree needs it yet, but the operation should exist and be covered by a test.

Setting only the root GameObject's transform is probably not enough. The AGX bodies and joints under it likely keep their own simulated state, and a joint's local offset can also drift while the object runs. So each rigid body's and each constraint's pose relative to the root is cached when the behaviour is added, in two arrays of a small LocalTransforms struct. Translate writes those cached local poses back, then places the root. When makeInitial is true, it also stores the pose in _initialPosition and _initialRotation so that Respawn can return there. The two Translate overloads sit on an ISimulationPhysicsOperations interface, so callers do not depend on the behaviour class. After a move the object enters a spawning phase of about three quarters of a second, reported through IsSpawning. During it, merging is enabled on the body's MergeSplitProperties, probably so the placed object stays stable while it settles.

The test pins down the observable contract. It moves the joint away from its layout before calling Translate and expects it back at the cached local position. It checks that IsSpawning is true right after the move, that EnableMerge is on a few frames later, and that spawning has ended after a further 0.8 seconds' worth of frames. That margin over 0.75 seconds absorbs rounding in Time.deltaTime. Finally it resets the root to the origin and expects Respawn to restore both the stored position and the 90° yaw.